Requests sent as "MsgDuelEventGuild" pick their operation by writing a bare number (1, 3, 4) into the "Type" field. Nothing at the call sites says which number means duel, rank list or record list. That makes the code hard to read and easy to get wrong. These requests should name the operation they ask for, and the values sent to the server must not change.

Today the guild PVP info panel builds "MsgDuelEventGuild" messages in three places. The rank-list fetch in the switch sets "Type" to 3. The record fetch in the same switch sets it to 4, and so does the records refresh method that then calls SwitchType(EM_INFOTYPE.EM_TYPE_Record). The sibling guild PVP screen sends Type 1 to start a duel. One hint to meaning is a comment saying "Type 4 asks for guild battle records". A reader has to trust that comment, and nothing stops someone from typing 3 where 4 was meant. The message protocol already has an ENUM_DuelEventGuild enumeration under ITMsgProc with Duel, RankList and RecordList members. So the clean fix is to use those members, cast to int because SetInt takes an int.

I prefer reusing the existing enum over adding local constants in each class. Local constants would create a second definition that could drift from the protocol. The key risk is that the casts must produce exactly 1, 3 and 4. I still need to check the enum's underlying values, because any mismatch would silently send the wrong request. A useful test sends each request and asserts that the "Type" field in the outgoing message matches the old literal.